When the bridge plan is drawn, every support axis shows as newly designed, even when a preservation scope marks that support's axis to be kept. Such a preserved axis should show as kept, so the drawing says plainly which supports stay and which are new.

Right now the loop over supports from 1 to supportCount puts one geometry per support into result.SupportAxes. For the defining support it comes from ExtendAcross. For every other support it comes from SupportAxisThrough, built from the crossings through the outer rows and extended past them. Both branches add that geometry as it is and never look at the support itself, so the preservation scope never reaches the axis. I want to wrap both results in one helper, PreservedAxis. It takes supports(number) and the built geometry and marks the axis as kept when the scope says so.

I would rather wrap both branches than put the check inside ExtendAcross and SupportAxisThrough. Those two builders only do geometry. Wrapping both also means the defining support gets the same treatment as the others. If the scope keeps nothing, the helper should return the geometry unchanged. The comment above the loop needs to mention this. A test should check that a kept support's axis comes out marked as kept, that an unkept one does not, and that this holds for the defining support as well.